The base setup code in BaseManager is hard to follow because its names are cryptic or misleading. The prefab-name string is called `bse`. The player's transform is called `first`, which reads like "the first base". The helper that returns a Vector3 position is named as if it returned a Transform, and its angle variable is the opaque `hDgree`. Related spawner and controller code has the same habit of names like `eg`, `sp` and `o`. I want clearer, accurate names throughout, with behaviour left exactly as it is, so that the placement and spawning logic can be read and maintained safely.

Today the base setup loop builds a prefab name into `bse`. On the quality path that name is "ForwardBase" plus the saved sky index plus one; otherwise it is "ForwardBaseLow". The loop loads that prefab under RoadPath and collects each BaseController. The first base sits BaseDis ahead of the player's transform, held in a local called `first`. Each later base is placed by `GetNextTransform`, which takes the previous base's TankPos. The helper adds 360 to the yaw and offsets x by sine and z by cosine of that angle. It keeps y unchanged and returns a Vector3. The code works, but the names mislead: `first` holds the player and not a base, and `GetNextTransform` returns a position and not a Transform.

So the need is readability and nothing else. I'll rename `bse` to `baseName`, `first` to `player`, `hDgree` to `yaw`, and `GetNextTransform` to `GetNextPosition`. I'll also fold the split declaration and assignment of `currentpos` into one line. I'm keeping the method signature otherwise intact, parameters included, so the rename stays narrow. Restructuring the trigonometry, for example building the offset with a Quaternion rotation around up, would be tidier. But it could change floating-point results slightly and would mix a behaviour risk into a naming pass, so I'm not doing it. The existing comments about the 360 offset and the copied height stay valid under the new names.

The same cleanup applies to the neighbouring files. In PlayerController, the tank load uses `folderObj` and `o`, which become `tankPrefab` and `tankObj`. The flattened move vector called `normalized` is never actually normalized, so it becomes `direction`. The one-use `delay` local of zero is inlined. In EngineSpawner, `name` shadows the component's own name, so it becomes `modelName`, and `eg` becomes `engine`. In PatternTestSpawner, `sp`, `TNT` and `resPath1` become `pattern`, `isTNT` and `borderPath`, and the comment that mentions `sp` has to follow. In RingManager, `rewardPiecePath` only copies `rewardPath`, so I'll use `rewardPath` directly. `GetNextPosition` is private, but I still need to check for any other callers or reflection-based lookups of the old name before renaming.

The edge cases are the ones that already exist. The `up` and `down` indices wrap around the ring. The direction passed to LookRotation is flattened, and if it comes out zero the rotation is not useful. A failed Resources.Load would yield null. None of these change with the renames. I must make sure each rename catches every occurrence, especially the several `sp.RingList` accesses in the wrap loops, so that no stale identifier is left to break the build.

For testing, the build compiling is the first check. Beyond that, a check should confirm that base positions and forwards for a given player transform and TankPos yaw are identical before and after. The code's own comment gives a case: yaw 90 with distance 180 should give x plus 180 with z unchanged, and height should stay copied. Prefab names chosen under both quality settings should also stay the same.